Inside GetTaskSource, the list that collects task rows is named gantSelfData. The name is unclear and does not say what the list holds. It should get a name that plainly says it holds task data, so the method is easier to read and maintain. Behaviour stays unchanged.

GetTaskSource opens a SqlConnection using the DefaultConnectionString. It reads rows into TaskData objects, filling fields such as ParentId, which is read as nullable because top-level rows hold NULL, and WBS. It appends each object to a local list called gantSelfData and returns that list. The name is unclear and has nothing to do with the element type or the method name, so a reader has to check the declaration to know what it holds. I'll rename it to taskData so it matches TaskData and GetTaskSource.

The variable is local, so the rename only touches its declaration, the Add call inside the read loop, and the return statement. Callers never see the name, and nothing else needs to change. I still plan to search the rest of the method for any other use of gantSelfData so none is left behind and the build stays clean. No new test is needed. The existing behaviour, including the same list of TaskData with nullable ParentId values, should come out unchanged.